The devices view model subscribes to the shared devices service's scan and property-change events, but it never unsubscribes when it is disposed. A disposed view model therefore keeps reacting to barcode scans and weight updates, and it stays reachable from the longer-lived service. Disposing the view model should stop it from receiving these events, so that stale instances neither act on scans nor leak.

Right now the constructor attaches two anonymous lambdas. One goes to `devices.Scanned`. It posts to the UI thread, sets `LastScan` and calls `Finish(probe.Serial(code))`. The other goes to `devices.PropertyChanged` and raises `Weight` when `LastWeight` changes. `Dispose` only disposes `db`. Because the handlers are lambdas, nothing holds a reference that could be detached later. If `devices` outlives this view model, which is probably the case for a device service, every disposed instance keeps getting events. A scan would then run `Finish` and probe logic on a dead view model, possibly alongside a live one. A weak-event wrapper would also work, but that is more machinery than needed when `Dispose` already exists and is the natural place to clean up.

So I am moving both handlers into named private methods and subscribing those in the constructor. `Dispose` will unsubscribe both before disposing `db`, and the behaviour inside each handler stays the same. One edge case remains. A scan can be posted to the dispatcher just before disposal, and that queued work still runs. I'm not guarding against that here. Unsubscribing is safe to repeat, so a double `Dispose` is fine. A test should raise `Scanned` and a `LastWeight` change after `Dispose` and assert that neither `LastScan` nor a `Weight` notification changes. It should also confirm that both still work before disposal.